The constructor classes that expose database and collection objects to scripts wire up their prototypes through two helper calls, `ObjectClass.hkf` and `FunctionClass.hfe<T>`. Their names say nothing about what they do, so anyone reading or extending these constructors has to look up the helpers to see what they build. We want these call sites to read clearly: one call should visibly make a prototype object tied to its constructor, and the other should visibly wrap a native handler as a script function. Script-visible behaviour, member notes and property attributes must stay exactly as they are.

In this constructor, the database class, the constructor names itself with `SetFunctionName` using the `bxql` key. It then defines `PrototypeKey` as ReadOnly, DontEnum and DontDelete, and the value is whatever `global.ObjectClass.hkf(this)` returns. `Initialize` registers three members on that prototype: `GetAllDbCollectionNames`, `DropCollection` and `GetOrCreateCollection`. Each one is wrapped through `global.FunctionClass.hfe<JsDictionaryObject>`, paired with a `MemberNote` and marked DontEnum. The logic is fine. The trouble is that the two helper names don't say what they do. The same pair appears in the collection constructor, in the constructor whose one member is bound to `ThrowNotSupported`, in the top-level constructor with `GetAllDataBaseNames`, and probably in more places.

I'm renaming the helpers at their definitions and updating every caller. `hkf` becomes `CreateWithConstructor`, because it makes the prototype object that refers back to the constructor passed in. `hfe<T>` becomes `CreateNativeFunction<T>`, because it turns a handler delegate into a callable script function. One alternative is to add well-named wrappers and leave the old methods in place. I don't want that: it keeps two names for one operation, and the unclear names would stay reachable. Another is to add comments at each call site, but that repeats the same explanation in every constructor and does nothing at the next new one. A straight rename is smaller and leaves one vocabulary.

This is meant to change no behaviour. The arguments stay the same, the generic argument stays `JsDictionaryObject`, the resource keys stay the same, and the attribute flags and `MemberNote` contents stay the same. The thing to watch is completeness. Any caller I miss stops compiling, so the build will point to it. That is only true if nothing reaches these methods by reflection or by name as a string, and I still need to check for that. The methods live on `IGlobal`'s `ObjectClass` and `FunctionClass` types. If interfaces or overrides declare them, those have to be renamed in step too, or the build breaks there as well. I also need to confirm there's no other overload named `hfe` with a different signature that should stay separate.

No new logic needs a test of its own. An existing or small script-level test should still pin down the outcome. A database object's prototype should expose the three methods, with the names from `bygu`, `bxqv` and `bxqo`. Those methods should not appear when the prototype is enumerated. The prototype property itself should be read-only and not deletable. Calling `GetOrCreateCollection` should still return an object built by the collection constructor.